Calls into the tab manager, the reward claimer and the friends display pass bare integers such as 0, 1 and 2 for tab indices, reward kinds and claim states. Readers cannot tell what these numbers mean, and a mismatch between callers is easy to miss. The calls should read by meaning, with behaviour left unchanged.

In ChallengeManager the prize path sets levelSelected to 200000 and then calls tBM.SwitchTabs(1). The claim path calls rC.ActivateRewardClaimer(reward[currentPrizeChallenge], 0). The 1 appears to mean the challenge-selected tab and the 0 a coin reward, but nothing at the call site says so. The same literals recur in NumbersGameMain, PowerOpManager, StoreManager, WallManager and FacebookCallbacks. The same habit also covers rC.status values, a friend frame style, and the 100-friend limit in the Graph query. I want named constants on the owning classes (TabManager, RewardClaimer, FriendsManager) so each meaning is defined in one place.

An enum would read better, but it would change the method signatures and the type of the status field that several files compare against. Constants with the same values keep every signature as it is. Each constant must equal the literal it replaces: the tab is 1, Coins is 0, Inactive is 0, Claimed is 2, the square frame is 1, and the friend limit is 100. The places that switch on status inside RewardClaimer probably need the same treatment; I still need to look at them. A test should check that each constant equals its old value, so that the challenge tab, the coin awards and the status checks behave exactly as before.